The poker table tests cover only the happy path, and two of them are fragile. One checks the drawn stack by its leading "$9", which breaks whenever the buy-in changes. The auto-fold loop can hang or misread state, because it keys off the button sprite and then waits separately for the fold. Several table behaviours are not tested at all: which turn panel appears, bet slider bounds, auto-action priority, sound and speech suppression, jackpot and level-up panels, the menu, stand-up, profile navigation, and lost-connection handling. The suite should pin these down reliably.

Right now the stack check waits until lblStatus is non-empty and the seat-4 bank label starts with "$9". That only matches one particular buy-in. The value the label should show is already on Table.mypot, and Table.CurrencyFormat turns it into the displayed string. So I compare the label to that formatted value exactly. The check then follows whatever stack the test actually bought in with.

The auto-fold loop keeps going while the btnAutoFold sprite reads "btnAutoFoldOff". Each pass waits for the waiting panel to show or for my turn, clicks check/call or arms auto-fold, and afterwards waits separately for Table.myAction to become "fold". This has two problems. After I arm it, the sprite changes, the loop ends, and everything rests on one final Until. On my own turn, the turn panel may not have faded in yet when Turn() is called. I'd rather have the loop condition itself be myAction == "fold". Inside, I record whether auto-fold is already armed. The wait ends on a fold, on the waiting panel only when nothing is armed, or on my turn once pnlCallAction or pnlCheckAction has alpha at 1. I give it 60 seconds, since a hand can go round several players. If the fold lands during the wait, I break out. The separate trailing wait goes away.

For the new coverage, most tests need a table that live updates won't overwrite. A Held helper opens the table, takes a snapshot and feeds it back, returning it so tests can change fields and feed again. The idea is that state then stays put while I set Table fields by hand; I'd confirm Feed really has that effect. TurnPanel resets the four action panels to alpha 0 and disables their TweenAlpha. It stops the seat-4 timer and makes "me" the active player. It sets mypot, tablebet, playerbet, mraise, winpot and hand, then restarts startTimer and waits half a second. It returns whichever of call, check or all-in is fully visible. The cases cover a zero stack (no panel), a stack below the bet (all-in with "$500"), owing a difference (call with "$500"), and nothing owed (check). Hand number and mraise also flip check to call, so I include those, plus a small winpot.

For the bet slider I assert the labels at set positions: with a minimum raise, with no raise (big blind as the floor), and with a raise above the stack. At the top end myBetAmount should equal the full stack. For auto-actions, an AutoAction helper resets the waiting controls and sets the sprites that are armed. Auto-check reuses the btnAutoCall object. It then runs showControls and reads playerMove from usr. That lets me pin the priority order, the autoCall amount check, and the case where nothing is armed. Separately, clicking a second auto button should disarm the first.

The sound and speech tests capture Console.Error. A serial number that repeats suppresses the sound. A status repeated within the time window is not spoken, and the timestamp has to be pushed back to get past it. Turning voice off stops speech. "shock1" is expected to play as well; I'd like to confirm where it comes from. The Voice pref should read 1. The jackpot test covers the must-be-seated message, the "1" and "0" responses restoring or clearing the tier sprite, and a points and level change giving "+50 points" and the level-up panel. A jackpotWin on hand 14 should show "$25,000".

The last tests walk the menu. They check the menu height, cancel, stand up back to "Loading", then open Rosa's profile and return. They check that the vibrate toggle persists across a reload. A server address that can't be reached should retry and end on the Error level within 60 seconds.